The test project keeps separate database helpers for the same job: the ZALVANEX form tests use one, the NORRABEX job tests another, and each copies the same way of running SQL with "?" parameters and reading a single value. A new group of menu job tests is coming that needs the same thing again. I want all test classes to seed, clean up and check rows through one shared helper, so there is a single place to fix connection or parameter handling. Every test's data, assertions and results should stay exactly as they are.

Today FormCheckRuleTests talks to the database through FormDb. Its constructor deletes the TCD = 22 rows from the GETUE0, GETUC0..GETUC05 and HENKT12..HENKT125 tables and removes the EGEC050 row from GNERRMST2. The tests insert fixture rows with FormDb.Exec, run ClsCheck or ClsCheckB1, and read GNERR and HJERR back with FormDb.Value. FormJobTests uses FormDb the same way, and NorrabexJobTests uses NorrabexDb, with the same Exec and Value shape: SQL text plus positional "?" arguments, including Date values.

The two helpers differ only in name. The NORRABEX tests even seed HENKT01 and HENKT12, which a comment calls the ZALVANEX tables, so both helpers probably point at the same database. Keeping two copies means any fix to connection strings or parameter binding has to be made twice. The new menu tests would bring a third copy. That duplication is the whole problem here; no test is failing because of it.

I will call everything through one helper, TestDb, which keeps the same Exec(sql, ParamArray args) and Value(sql, ParamArray args) signatures. In this file that means replacing every FormDb call with TestDb. I will not change any SQL, TCD or HCD, date or expected value. I considered keeping FormDb and NorrabexDb as thin wrappers around the shared helper, but wrappers would keep two names for one thing, and the call sites are simple enough to rename directly. Renaming everywhere also makes any leftover use of the old names fail at compile time, so none can be missed.

Some behaviour has to carry over exactly. Value returns Object, and the assertions compare it directly to "○", "×" and "△", or convert it with CInt/CDec. The new helper must return the same provider types: strings for 正誤, a decimal for the G0B071 and H0004 columns, and something CInt accepts for COUNT(*). The NORRABEX asserts compare 100D against the raw Object, so returning a different numeric type there would break them. Dates passed as parameters must bind the same way as before. Each test class still works on its own prefecture code, 22 here, 26 for NORRABEX and 45 in the new menu tests, so sharing one helper does not make classes see each other's rows. The GNERRMST2 cleanup in the constructor and in the Finally block stays as it is.

Beyond this file, FormJobTests and NorrabexJobTests need the same rename. I still need to check whether anything else references FormDb or NorrabexDb before those classes are deleted or folded into the shared helper. The new ZalvanexMenuJobTests calls unqualified Exec and Value through ZalvanexMenu. Those should probably end up on the same helper too, which I have to confirm when I write it.

No new test is needed for a rename. What matters is that the existing facts keep passing unchanged. The E-table check must still give ○ for EGEC021 and × for EGEC050. The C-table (2) check must still give △ for EGCC364. The attachment 1-2 check must still give ○ for EHB1221, × for EHB1222, and exactly 15 HJERR rows. If these hold, together with the form job and NORRABEX job assertions, the shared helper behaves like the ones it replaces.